The admin order list's code-behind is hard to read because its locals have meaningless names. The checked id list and the checked keyword column are both called things like "str" and "str3". The SqlConnection is named "selectCommand" and the query text "sqlCommand", which suggests they hold a command. The status formatter takes its value as "str". I want names that say what each thing holds, matching the user, link and link-edit admin pages being tidied the same way. Nothing the page does should change: same SQL, same filtering, same status text.

The page has three data paths and one formatter. batch_do and del both read the posted "id" field and pass it through V6.ChkSql. They accept it only if it is non-empty and matches a comma-separated list of digits. Then they splice it into an UPDATE of V6_order.flag or a DELETE. data_grid builds a join over V6_goods, V6_order and V6_user filtered to flag<>0. It appends a LIKE on whatever column name keyword_type gives, but only when that name looks like an identifier, and it always binds @keyword as "%keyword%". flag turns 1, 2 and 3 into coloured status HTML.

None of that is broken. The problem is the names. In data_grid the SqlConnection is called selectCommand and the string is sqlCommand, so the line that creates the SqlDataAdapter reads as if it passes two commands. In the id handlers, str tells nothing about the value having been through ChkSql. In data_grid, str3 is left over from a numbering scheme nobody needs. I'll use the names the other admin pages are moving to, so the five files read the same: chk_id for the checked id list, chk_keyword_type for the checked column name, connection and cmdText for the connection and the SQL text, and value for the formatter's argument. The formatter's doc comment says it "throws if str is null", so it has to say value now as well.

A bigger rewrite is tempting: using blocks, or binding the ids as parameters instead of concatenating them. But that would change behaviour and need its own review. This pass is only about names, so the SQL strings, the regex patterns and the control flow stay the same character for character. The method name flag also stays, because the markup probably binds to it by name. Renaming only its parameter is harmless unless some caller uses a named argument, which seems unlikely from a data-binding expression but is worth a quick search.

There is one spot where I'm also tidying an expression, not just renaming. The id checks currently pass str ?? "" to Regex.IsMatch. I'd like to pass chk_id directly, but that is only equivalent if ChkSql never returns null. If the form has no "id" field and ChkSql passes null through, then the != "" test is true, and Regex.IsMatch would throw where today it just returns false. I need to read V6.ChkSql before dropping the coalesce. If it can return null, I either keep the ?? "" or add an explicit null test like the one data_grid already does for chk_keyword_type. Keeping the page's behaviour identical is the whole point.

The same renames apply in the user admin page (batch_do, data_grid, del), the link list page (data_grid, del), the other status formatter fmt_flag, and the link edit handler. In that handler, str becomes op_type and str2 becomes chk_id, and the summary comment mentioning "the verb in str" is updated to match. Every comment that names a variable has to follow its rename so nothing points at a name that no longer exists.

A test should pin down that behaviour is unchanged. Posting "1,2" to del or batch_do should still delete or update those rows. Posting an id that fails the pattern, or posting no id at all, should still do nothing and not throw. keyword_type "O.user_name" with a keyword should still filter, and a non-identifier keyword_type should still list every row with flag<>0. flag should still map 1, 2 and 3 to their HTML, return empty text for any other number, and throw on null or non-numeric input.